When the ApplicationMetaData constructor fails to parse a meta file, it wraps the failure in a TordadexIOException but leaves the file stream open. The file then stays held until finalization. The file should be released on failure too, so callers can retry, replace or delete it.

The constructor opens a FileStream with FileShare.Read, takes its length, and reads and parses the contents inside a try block. The existing comment says it outright: the stream is closed only on the success path. Any exception, including the header mismatch thrown inside the try, goes to the catch. The catch rethrows it as TordadexIOException with the cause inside, and the stream is never closed. So after a bad or corrupt meta file, the handle leaks.

The smallest fix is to close fs at the top of the catch, before the rethrow, and to correct the comment. The success path already closes the stream, so a catch-only close avoids closing it twice. A using block or try/finally would be cleaner, and a related WriteArray change uses try/finally. But restructuring the constructor means moving the existing success-path close, so I'll keep this change narrow. A test should feed a file with a wrong header, expect TordadexIOException, and then check that the file can be opened for writing or deleted.